The MusicControl3 tab pages each identify the same device links through a different source: one uses the GarrevexTelegram type constants, others a general communication link list or a separate index enum. The same operation, such as preview playback or phone-bell relay drive, therefore appears under several names and possibly several numbers. This page should address the device through the device's own MusicControl3 link set, named after what the link does, so that all MusicControl3 pages agree on which link they send and match. The page should behave exactly as it does now.

Right now this page takes every link it sends or matches from GarrevexTelegram. RequestStatus asks for GARREVEX_TYPE_MUSICCONTROL3CFG_PLAYSTATE. Selecting an input asks for RELAY1 and RELAY2 so the relay combos' enabled state is refreshed. Playing a melody sends PLAYMELODY with a two-byte payload, the melody index followed by the volume. Stopping sends STOP. ProcessMessage switches on message.Link. It consumes the play-state, stop and play replies without doing anything, reads the first data byte for the two relay replies, and handles the four INPUTxxFUNCTION replies.

The problem is less what this page does and more that the MusicControl3 pages disagree on where link identities come from. The sibling pages use TelriTor.Communication.LINK values like PLAY_MELODY and PHONEBELL_RELAY1_ENABLED, or LinkIndices values like LINK_MUSICCONTROL3CFG_BOOLPLAYLOOPAPLAYING and LINK_UNIT_INV_WORK_RELAY1_ON_PHONE. Those pages are moving to Devices.MusicControl3.Links, and the Sni page is moving to Devices.Sni.Links in the same way. This page has to follow, otherwise it is the one place that still uses the old telegram constants for this device.

The mapping is by meaning. The play-state request becomes LINK_MUSICCONTROL3ACT_GETPREVIEWMELODY, start becomes STARTPREVIEWMELODY, and stop becomes STOPPREVIEWMELODY. Relay 1 and relay 2 become LINK_MUSICCONTROL3CFG_PHONEBELLANDREL01DRIVE and REL02DRIVE. The input function links keep their names under the new enum. I could define local aliases or keep GarrevexTelegram and have it forward to the enum. But that keeps two names for one link, which is the very thing that needs to go. Using the device enum directly is clearer.

For sending, I pass the enum value straight to the GarrevexMessage constructor, the same way the Sni page passes Devices.Sni.Links. That probably relies on a constructor overload that accepts the enum, which I should confirm exists. The other MusicControl3 pages cast to int, which works either way. For matching, case labels need an explicit (int) cast, because message.Link is compared as an integer, as it is in the sibling pages. The payload layout, the stopwatch handling, the wait colour on the input name box, and the button text all stay as they are.

The main risk is numeric. This only preserves behaviour if each enum member has the same value the device expects for the old constant. If PLAYSTATE and GETPREVIEWMELODY differed, the page would ask for the wrong thing, and a reply would drop through to the wrong branch or to base handling. I need to check each pairing against the device's link definitions, including the four input function links. Two details matter here. Two enum members sharing a value would make the switch fail to compile. And a reply arriving on a value this page no longer matches would stop being consumed silently. I should also look for any remaining uses of the GarrevexTelegram MusicControl3 constants elsewhere before considering their removal.

A test should pin down the outgoing link numbers. RequestStatus should send the preview-melody query. Changing the input should send both relay-drive queries. Play should send start with melody and volume bytes, and stop should send stop. On the incoming side, a relay-drive reply with at least one byte should update the matching combo, an empty or null reply should leave it alone, and preview replies should be consumed and return true.